On Mono, a setting whose type is Object (the backup) comes back as Nothing after a restart. Its string content is lost even though it was written to the settings file, so anything kept in the backup is gone on the next launch. The backup should read back as the string that was saved, so it survives between runs under Mono just as it does elsewhere.

Today DefaultsKeptSettingsProvider inherits LocalFileSettingsProvider and overrides only SetPropertyValues, so that a setting still at its built-in default is not written. Reading goes straight through the base class. Mono writes an Object-typed setting as the XML serialization of the string it holds, something like a string element wrapping the text. When Mono reads that XML back with Object as the target type, it produces Nothing. The data is in the file, but the reader throws it away. So the fix belongs on the read side, not the write side.

I plan to override GetPropertyValues, call the base method, and walk the returned values. A value qualifies only if its property type is Object, its SerializedValue is a String, and its trimmed text starts with "<string". For those I deserialize the trimmed text with an XmlSerializer for String and assign the result to PropertyValue. This keeps ordinary string settings and any Object setting stored some other way untouched. Values that don't match the XML form are left alone. Malformed XML that happens to start with "<string" would throw, which I accept for now. The doc comment should mention the second mend. A test should save a string into an Object setting, reload it, and get the same string back, including one with surrounding whitespace.